When a single-choice parameter has a default value and its list of choices loads later, the default sits in the free text and is never treated as the selected item. Then, if the user picks another entry from the list, the report still takes the default. The default should become the list selection once the list contains it, so that a later pick is what gets used.

When the choices are replaced, the code recomputes SelectedChoice by comparing each choice's Value with the previously selected value through Evaluator.Compare. A default applied before any list existed has no selection to match, because Set probably put it in Text instead. So SelectedChoice ends up null while Text still holds "Norte". After that, picking "Sur" does not change what GetValue returns, which suggests the leftover Text is winning over the pick. That precedence logic still needs a look.

I don't want to change how GetValue chooses between Text and the selection. Instead, while choices are being reloaded, if nothing matched, the parameter is single-valued, and some choice's displayed form (Show) equals the trimmed Text, I adopt that choice and clear Text. That is the same state Set would have produced if the list had already been there. Multi-value inputs stay as they are. This runs before _loading resets, so it should not set off change side effects. A test should set DefaultValue "Norte" with LimitToList, load Norte and Sur, and check that GetValue gives "Norte", then gives "Sur" after selecting the second choice.